When a torque control mode removes the speed loop page from the autotune window's tabs, that page never comes back. Reopening the window, or running it again from Presets, then skips that page's controls. Reopening or rerunning should restore the speed loop page and set up its controls again.

runInit runs when the user first opens the autotune window, and Presets runs it again. It gathers nonlinear coefficients and limits for the numeric boxes, starting with "Slew Up A", and finds and sets up the controls on the pages. When the drive is in a torque control mode, something probably takes speed_tuning_page out of GeneralTabControl.TabPages. After that, a later runInit no longer finds or prepares that page's controls, because the page is no longer among the tabs. The code that removes the page needs a look to confirm when it happens.

The simplest fix is to put the page back at the very top of runInit, before any lookups. The torque-mode logic that runs afterwards can still take it away again. I guard against a null speed_tuning_page and only add the page when it isn't already present, so it never appears twice. A test should cover two cases: open the window in torque mode and then rerun from Presets, and check that the speed tuning controls are found and set up; and confirm the page still appears only once after runInit runs repeatedly outside torque mode.